Story scripts that carry decimal values, such as a fade colour written "0,0,0,0.5" or a float parameter like "0.5", break when the machine runs under a locale that uses a comma as the decimal separator, for example French. Parsing gives wrong numbers or fails outright. Punchline parsing must read script numbers the same way whatever the user's culture is.

At present Punchline reads float parameters with float.TryParse(parameterToTest, out floatBuffer), and the fade colour path splits the colour string on commas and calls float.Parse on each part. Both of these use the current thread culture. Under fr-FR, "0.5" is not read as one half, so either the parameter fails to parse or the colour comes out wrong. This has gone unnoticed because the host's Main forces InvariantCulture on the thread and sets it as the default. Since the script format itself always uses '.', I want the fix in the parser: the float branch will pass NumberStyles.Float with CultureInfo.InvariantCulture, and each colour component will use CultureInfo.InvariantCulture. I prefer this to keeping the global override, because that override hides the bug and also changes how the whole host formats text.

With the override dropped, I also need to check other float or number parsing in the project for the same problem. The test should set CurrentCulture to fr-FR and run the solo story, then assert that the fade and other effects still happen. The test base needs to save and restore the culture so it does not leak into other tests.